The incoming-order handler for RalmeTro builds its stored-procedure parameters in a way that is harder to read than it should be. The fallback order date goes through string clean-up that does nothing to a value already formatted as yyyyMMdd. The margin parameter is declared with one SQL type and then overridden to another in the initializer. The order-notes loop uses a variable name that does not say it holds a note. I want this block tidied so each parameter plainly states its value and type, and the order is written to the database exactly as it is today.

Today the @DT_ORDER parameter falls back to DateTime.Now.ToString("yyyyMMdd"), then removes dashes and takes the first eight characters. A "yyyyMMdd" format never contains a dash and is always eight characters long, so both steps are no-ops. They only suggest to a reader that the format might vary. I can drop them and pass the formatted string straight to ValidateDefaultValue without changing the value. The @RT_MARGIN parameter is built with the SqlParameter(string, SqlDbType) constructor set to BigInt, and then its SqlDbType property is set to Decimal in the object initializer. The effective type is already Decimal, so declaring Decimal in the constructor and keeping only Value = 0d in the initializer gives the same parameter with one honest type.

The loop over psOrder.OrderNotes calls each OrderNote psFix, which is unclear. Renaming it psNote matches what it holds. The loop body is untouched: a "GuaranteeNumber" note still writes its NoteText into SQLParam[19]. That index is fragile, since it depends on the position in the array. I am keeping it because reordering or switching to a lookup by name is beyond this tidy-up. It still needs a look to confirm that index 19 is the intended parameter. The null and length guard around the loop stays as it is.

These are readability fixes, so a test should pin down that behavior is unchanged. With an empty RequiredShipDate, @DT_ORDER should equal today's date as an eight-digit string. @RT_MARGIN should be Decimal with value 0. A GuaranteeNumber note should still land in SQLParam[19]. The same naming clean-up is going into the Inventory GetOrderStatus header check, so this file follows the same pass.